Several soldier classes in the Fight namespace are hard to read. Solider_1014 has a tween field called `starTween1` with nothing to say what it animates. Enemy loops use the single-letter variable `c`, damage values carry pointless `(int)` casts, and some methods copy parameters into throwaway locals. I want these classes made clearer with no change to gameplay.

In Solider_1014 there are two tweens on the star effect. `starTween` moves the star and adds `skill.Model.SkillCurrentValue` to `FightManager.Instance.CurrentStarsTemp` when it finishes. `starTween1` runs `DOScale` to `Vector3.one` and clears itself in `OnComplete`. I'm renaming the second one to `starScaleTween` so it says what it does. The name has to change everywhere it appears: the declaration, the assignment, the self-clearing callback, and the null check and `Kill()` in `BeKilled`. `BeKilled` still calls `Kill(true)` on the move tween and plain `Kill()` on the scale tween, and I'm keeping that difference exactly as it is. The field is private, so no other class should be affected.

In the shoot-timer callback, `c` becomes `enemy`, and `(int)100` becomes a plain `100`. The literal is already an int, so this is purely cosmetic. I'm making the same cleanup in the sibling soldiers. In the 1012 and 1013 style classes, the `enemys`/`tempEnemys` aliases just point at `targets` or `CurEnmeys`, so I'm dropping them and using the original references directly.

In the class that uses `TopPoint.transform`, I'm simplifying it to `TopPoint`, since `.localPosition` and the `DOLocalMoveY` calls work on it directly. That only holds if `TopPoint` is a Transform. `TopPoint.position` is already used unqualified nearby, which suggests it is, but I still need to check.

No behaviour should change. The best check is that it compiles, plus a quick battle to confirm the stars are still credited and the scale tween is killed cleanly when the soldier dies mid-animation.